The test battle scene cannot reach a tower's settings. The settings panel is not in it, so a test cannot open it from the tower's panel, choose a shooting mode in its dropdown or toggle lock-on. Opening it should also pause play. Construction sites cannot be clicked either: a click on a site does nothing, so tests reopen the site's panel by calling the map manager directly instead of clicking the way a player does. Both should work through ordinary pointer clicks, so the battle tests exercise the same paths a player uses.

Right now the scene setup registers the game-over panel and the tower's stats panel as closable panels. It creates the `Ico` atlas and fills only its main icons. It adds the stats panel with its open animation, but nothing builds the tower's settings panel. `SitePrefab` gives a site its building bar of 16 slices and its `ConstructionSiteManager`, and nothing more. The harness's `Player.Move` hovers whichever 2D collider lies under the pointer. A site has no collider and no click handler, so a click on it lands on nothing, or on the map's ground once that ground exists, and the site's panel never opens. That is why the battle test reaches for `MapManager.mm.SelectSite` and invokes the abort buttons by hand.

For sites, I want the same shape as resource buildings: an "Interaction" child with a collider over the footprint, carrying the handler. So I'll move the building code into a shared `Interaction` helper and call it from `SitePrefab` with `ConstructionSiteInteractionHandler`. I won't give the site its own one-off collider. The ground sits at z 10, and the pointer now prefers the lowest z where colliders overlap. A site at its default depth should therefore win over the ground. I'll still confirm that the site's prefab isn't pushed behind it.

For settings, I add the `TowerSettingsPanel` object and register its `content` as a panel, so it starts closed until a tower's settings button opens it. I give its modifier rows a size of 39. I build its dropdown with the `Dropdown` helper and hook `onValueChanged` to `ChangeShootingMode`, mirroring how the real scene wires it. The listener ignores the value passed in, so `ChangeShootingMode` probably reads `dropdown.value` itself. I need to check that before relying on it. The panel probably shows the tower's portrait from `ico.towerPortraits`, so I also fill those from the "Towers" icons, as the other tower icon sets are. Otherwise opening the panel would likely fail on a missing sprite. The new test expects `TowerSettingsPanel/dropdown` to be unfindable before the panel opens. The dropdown hangs off the panel's own object, not `content`, so I still need to check how `Player.Find` treats it while the panel is closed.

The tests should pin down several behaviours. Clicking the tower, then its settings button, shows the content and sets `Time.timeScale` to 0. Setting the dropdown to 3 gives the tower `shootingMode` 3. The lock-on button flips `lockOnTarget` each time. Closing restores the time scale to 1 and hides the content. Reopening shows the tower's current mode in the dropdown. For sites, a click on open ground closes the site panel that placing a site opened. A click on the site reopens it, and its abort and confirm buttons cancel it for three quarters of its cost.